Tests that check state surviving a restart each manage their own data folder. Some make a temp directory and delete it by hand, skipping the delete when an assertion throws. Others ask the sandbox for a folder and pass it to every run. The result is the same boilerplate copied across several test files, plus leftover folders when a test fails. I want one simple way to say "run these bodies in turn as successive launches on the same data", with cleanup handled for me.

Right now Sandbox.Run takes an optional dataDir and makes a fresh folder under DataRoot when none is given. DataRoot is removed on ProcessExit. NewDataDir is public, so tests can get a shared folder, but several test classes call Directory.CreateTempSubdirectory themselves and then Directory.Delete at the end. UserConfTests even has its own RunTwice helper doing this in a try/finally. Folders made that way live outside DataRoot, so the exit hook never cleans them up, and any inline delete that isn't in a finally is skipped when an assertion throws. The real cause is that the sandbox lets callers own the folder.

My plan is a params Action[] Restarts. It creates one folder with NewDataDir and runs each body on it in order. The public single-argument Run always gets a fresh folder. The two-argument Run and NewDataDir become private, so no caller can hand in a folder from outside and bypass the DataRoot cleanup. This also fixes the doc comment, which describes "unless one is given". Every caller moves over: RunTwice goes away, and the device agreement, coin clock and login tests become Restarts calls. There is one edge case in the login test. It stopped the server between runs from outside, and now that has to happen inside the last body. Since bodies must be static lambdas that capture nothing, that body has to reach the server some other way, probably through Server.Current, which I need to check is reachable from inside the sandbox. The existing restart tests already pin down the behaviour: state written in one body is visible in the next.